The receipt tests check that a receipt saved without document assignments keeps its whole amount pending. They do not check what happens when a receipt's payment assignments are undone. Coverage should confirm that unassigning a receipt leaves it on account with its full amount pending again.

Right now the test saves a receipt for a client with no assignments. It reads the receipt back through GetRecibosByFilter and asserts that MontoPendienteAsignar is 500 and that IDArqueoApertura matches the opening. It then checks that a cash movement of 500 of the receipt type exists. Nothing here exercises DesasignarRecibo, which probably runs DESASIGNAR_PAGOS_RECIBO, so a bug in that path, such as leaving the pending amount at zero or reducing it, would go unnoticed.

I'm adding the check inside this existing test rather than writing a new one. The receipt already exists with a known amount and client, so it is an easy fixture. I'll call b.DesasignarRecibo(leido.ID), read the receipt again by client and assert that MontoPendienteAsignar is still 500. This is the edge case where there is nothing assigned. A receipt that was partly assigned would be a stronger test and may deserve its own case later. The movement assertion that follows should still pass, but I need to confirm that unassigning does not touch cash movements.